In newer C# versions, `field` is a contextual keyword inside property accessors. Several struct getters in Penguin.Data name their reflection loop variable `field`. Those getters should compile cleanly under the newer language version and keep filling null public string fields with empty strings exactly as they do now.

Each of these property getters loops over the struct's public instance fields with `GetFields`. When a field is null and its type name is "String", the getter boxes `this`, calls `SetValue` with an empty string, and unboxes the result back into `this`. The loop variable is called `field`. Inside a property accessor, newer compilers treat `field` as the keyword for the auto-generated backing field. That brings a warning now, and a possible change in meaning once the language version moves up. So the identifier has to stop reading as the keyword.

Renaming the variable to something like `fieldInfo` would also work. I'll escape it as `@field` instead. The escape keeps the same spelling everywhere, it is the fix the compiler itself suggests, and it is the smallest edit across the many structs that share this pattern, including `BusinessDay`, `PINChangeDto` and `CashFlowHistoryDto`. Runtime behaviour should not change, and the box-then-unbox sequence stays as it is. I still need to check the remaining files for the same loop. A test should confirm that a struct with null string fields comes back with empty strings, that non-null fields are left alone, and that the build has no `field`-keyword warnings.